On the sticker step, when the same sticker is placed more than once and a later copy is taken off, the remaining stickers end up paired with the wrong ids. Each sticker left on the necklace should keep its own id, in order, so saved choices match what the player sees.

StickerStepComponent keeps m_Items and m_ItemIds as parallel lists. RemoveItem removes the GameObject by reference but removes the id by value. For a repeated id, that drops the first matching entry, not the one at the removed item's position. Take a Star, then a Heart, then a second Star, and remove the second Star. The ids become Heart, Star while the items are Star, Heart, so the two lists no longer line up. The fix is to take the item's index and remove the id at that index before removing the item. A lookup of the id by value cannot tell copies apart, so the index is the only reliable link between the two lists. The id parameter still goes to OnItemRemoved unchanged, and the comment should describe the new behaviour.

The test should reproduce that exact case in the necklace view. Place a Star, a Heart and another Star, then drag the third item onto the Heart tile, which probably takes it off the necklace. It should assert that Items equals the two objects kept before the second Star was added. It should also assert that ItemIds is exactly Star, Heart, and that the host recorded no exceptions.